A missile that is already active and touched before its launch throws a null reference when it tries to hide its danger warning. It should just do nothing harmful. Separately, the crash-kill knockback sends the runner left far more weakly than the trip-kill sends it right. Both should be fixed.

In MissileBehaviourS, the trigger branch that handles hitting something other than the Destination deactivates the Destination and then calls destroyDanger. destroyDanger calls SetActive(false) on _danger without checking it. _danger is assigned only in showDanger, which probably runs during launch. So a missile that a level enables ahead of time, and that the runner touches before launch, has a null _danger, and the call throws. The existing comment already admits this ordering requirement. I am putting the null check inside destroyDanger rather than at the call site, so every caller gets the guard. MissileBehaviourD has the same problem with DangerObject.UIDanger, which exists only after spawnDangerUI, and it gets the matching guard.

While in this code I am also fixing the crash knockback. It uses -47 where the trip branch uses 470, which looks like a dropped digit, so it becomes -470. The unlaunched-missile test should show the runner passing the missile without dying.